The Xamarin binding for the Zebra SDK's communication classes lets callers read the USB permission requestor but not replace it. Apps need to supply their own requestor from C#, so they can control how USB permission is asked for. Today they cannot.

The property in Com.Zebra.Sdk.Comm currently has only a getter. The Java class has a matching setRequestor(UsbPermissionRequestor) method, so the gap is in the binding alone. I want to add a set accessor to the same property rather than a standalone SetRequestor method. That keeps the getRequestor/setRequestor pair as one C# property, the way the rest of the binding pairs accessors.

The setter follows the usual invocation shape. It caches the JNI method ID for setRequestor on first use against class_ref. It calls the method directly when GetType() equals ThresholdType. Otherwise it uses CallNonvirtualVoidMethod on ThresholdClass, so a managed subclass still reaches the Java implementation. The cached static field id_setRequestor_Lcom_zebra_sdk_comm_UsbPermissionRequestor_ has to exist in the class, so I need to check that it is declared. The Register attribute names GetSetRequestor_Lcom_zebra_sdk_comm_UsbPermissionRequestor_Handler as its connector, and that handler probably needs to exist too, so managed overrides can be called from Java. Assigning null passes a null reference through JValue, and what happens then depends on the Java side. A test should set a requestor and read it back as the same object, and should also set it through a managed subclass.